The AI chat's bank statement import passes a code page and a settling mode to ImportAccountStatementCommand that the shared enums do not define. Right now those imports cannot name those values. Both enums need matching members so chat-driven imports can run end to end.

The code page enum stops at UTF8 = 6, after ISO_8859_2 = 5. The settling-mode enum ends at PodmiotTermin = 15. The chat's statement import refers to a code page called StronaKodowaPROGRES and a settling mode called NAZWIE. Neither name exists in these enums, so the command probably cannot map what the chat sends. Nothing in the names tells me which numeric codes they should have. So I give each one the next free number after the current highest: 7 for the code page and 16 for the settling mode. That keeps every existing code as it is, which matters if these numbers are stored or exchanged. I add a short comment on each member saying where it comes from.

Whatever converts these enums to and from strings or stored codes still needs a look. The same goes for the branch in ImportAccountStatementCommand that turns the chat's values into enum members. A test should check that both names parse to 7 and 16 and that the earlier members keep their values.